When a player with no team opens the partner panel and it refreshes several times, clicking the build-team button sends several create-companion requests instead of one. The close button also collects duplicate handlers. The wanted behaviour is that each click on the build-team button sends exactly one create request, no matter how often the panel has refreshed. This avoids duplicate server calls and possible duplicate team creation.

Right now, the teamless branch of PartnerMember fills in the makeTeam labels and then hooks up Close_Button and BuildTeam through UIEventListener.Get(...).onClick +=. The listener object lives on the button, so every run of this branch adds another anonymous delegate to the same onClick chain. After N refreshes, one BuildTeam click runs N delegates. Each one creates a U2GS_CreateCompanion and calls Networker.Instance.SendMessage. The close handlers stack the same way, though setting the object inactive several times does no harm.

The simplest fix is to replace += with plain assignment for both buttons. Each refresh then overwrites the chain with a single delegate. I'm not using -= to unsubscribe, because these are fresh anonymous delegates that can't be matched for removal. Adding a "wired already" flag would also work but adds state for no real gain. One thing assignment does is clear any other handler attached to these two buttons. I should check that nothing else in the project subscribes to them. I'll also update the comment so it explains the new behaviour. A test should run the teamless refresh several times, click BuildTeam once, and assert that exactly one create request is sent.